Several rule test classes each carry their own private copies of the reflection helpers that set serialized private fields and build named ScriptableObject instances. The copies are identical, or nearly so, and can drift apart. Tests should share one implementation so that fixtures get built the same way everywhere.

In this test class, Make<T> calls ScriptableObject.CreateInstance<T>(), passes the result to Set, and then assigns the asset's name. Set walks the params array two entries at a time, treating each pair as a field name and a value, and writes the value through typeof(T).GetField with NonPublic | Instance binding. Another test class has the same pair, a third has only Set, and a fourth has a single-field Set that resolves the field through target.GetType(). I'm moving both helpers into one public static Fields class and removing the private copies. Three of the files then get a using static Fields so their existing bare Make(...) and Set(...) calls still compile without edits.

The helpers go into a plain shared class, not a common test base class, because the test classes sit in different namespaces (Dungeon.Tests and DungeonTests). A static class works across both without touching inheritance. There is one edge case. The shared Set looks fields up on the compile-time type T, while the old single-field version used the runtime type. At the heading test's call site, T is SceneHeadingModel, so its two separate calls can merge into one paired call with the same result. The existing tests then serve as the check: they should keep passing unchanged, with each fixture still getting its fields and names set.